The routine that turns quads to their other diagonal, for both the concave and convex variants, is hard to read. Almost every local is a numbered ArrayList, and the arrays and flags are named just as blankly. It keeps five outer lists that must stay index-aligned per character and per component, and that contract is hard to follow, so the next fix here risks mixing up which list is which. I want the locals named for what they hold, and the comment that names one of them kept accurate. Behaviour, undo records and smoothing groups must stay exactly the same.

The method only does work when the current character is visible and is a mesh object. It then walks AllSelectedEditableMeshCharacters and, for each component that is neither disabled nor subdivided, collects the quads that qualify. When concave is set, the test is IsQuadConvex; otherwise it is IsQuadConcave. If no character yields anything, it falls back to the highlighted polygon from streamLineEngine. After that it creates and confirms a topology undo key, records the smoothing info, and shifts each quad's vertices and edges by one place. Each component then gets UpdateMesh and the smoothing info applied again, and the record is cleared at the end. Almost all of this is carried by locals named arrayList through arrayList23, plus array, array2 and flag3.

The numbered names hide the one thing a reader has to track: which outer list is which. There are five parallel lists. The first holds the characters. The second holds, per character, its components. The third holds, per component, a copy of the qualifying quad list. The fourth holds the quad lists that actually get reordered. The fifth holds the per-component flags. The undo key is built from the first three. The loop that reorders polygons uses the first, second, fourth and fifth, and it reads them in a different order from the order they were filled in, which is easy to misread. I want to name them for their roles: affectedCharacters, affectedComponents, affectedPolyCopies, affectedPolys and componentFlags. The per-character inner lists and the highlighted-polygon lists will follow the same scheme.

I am only renaming. I could restructure the code, for example into a small record per character and component instead of parallel ArrayLists. That would change the shape that CreateTemperaryTopologyKey and RecordVertexSmoothGroupInfoRecord expect, and those callers would then need checking. A rename keeps every call, argument order and loop exactly as it is. I am leaving flag, flag2, polygon2, polygon3, component2, component3 and the characterHolder locals alone. They are readable enough, and leaving them keeps the change small. The comments on index alignment and on the one-place shift stay. The comment saying the stored flag is "read back later as flag3" has to change to the new name, or it points at nothing.

In the highlighted-polygon fallback, the polygon is tested only for convexity or concavity, with no check on selection or edge count. The renamed code must not gain or lose any check there. The shift loop wraps both the vertex array and the edge array modulo their own lengths. So after the rename, each modulo must still use the length of the array it indexes, polyVertices with polyVertices.Length and polyEdges with polyEdges.Length. Swapping those would be a real bug that is easy to make in a rename. The same care applies to the copy list passed to the undo key: it must still be the copy, not the list that is reordered.

Nothing outside this method refers to these locals, so no other code has to change for this file. The surrounding Collada reading code is getting the same kind of cleanup. There, the local caching IsEmptyElement was called flag in some places and hasAttribute in others, which was misleading, and both become isEmptyElement. Some other locals there, such as the point-offset hashtable, also get role names.

Since behaviour should not change, a test should check the observable result. With a selection of quads, running the concave and convex variants should give the same vertex and edge order as before, rotated by one place. Undo should restore the original topology, and the smoothing groups should be unchanged afterwards. With no qualifying selection, a highlighted quad should still be flipped. With nothing qualifying at all, no undo key should be created.